Scalar reads through the context fail in common cases. On SQLite, `ExecuteScalar<int>("Select Count(*) ...")` throws because the count arrives as Int64. An aggregate over no rows gives DBNull, which cannot be read as `int?`. The same happens with the model-argument overloads.

Two more problems come from reusing one context. A call without parameters picks up the parameters left on the shared command by the previous call. After a rollback, a new transaction cannot be begun.

Scalars should convert to the requested type, with null results becoming the default. Each call should start clean, and a rolled-back context should accept a new transaction.

Right now both generic `ExecuteScalar<T>` overloads do a plain unboxing cast of what the non-generic `ExecuteScalar` returns. That only works when the boxed value's runtime type is exactly T. SQLite returns Int64 for `Count(*)`, so asking for `int` throws. An aggregate over an empty set returns DBNull, and no result at all returns null. Neither of those can be cast to a value type, and DBNull cannot become `int?` either. The model-taking overloads in the sibling context classes use the same bare cast, so they fail the same way.

I'll put the conversion in one place: the `(command, DbParameter[])` generic overload. The parameterless generic overload will delegate to it instead of repeating the cast. The rules are short. Null or DBNull becomes `default(T)`, which gives null for `int?` and 0 for `int`. A value that already is T is cast directly, so the common exact-match case does not go through `Convert.ChangeType`. Anything else goes through `Convert.ChangeType` against `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`. Without that, a Int64 asked for as `int?` would try to convert to the nullable type itself. The model-based overloads in the other context classes need the same few lines, because they do not route through this method.

The parameter leak comes from the shared `this.Command`. `ExecuteNonQuery`, `ExecuteScalar` and the two execute methods that follow them only call `this.Parameters.Clear()` inside `if (parameters != null)`. A call with a null array therefore runs with whatever the previous call bound. The method further down already clears unconditionally, and its comment calls that the exception. I could give each call its own command instead, but the context is built around one shared command and its comments already require calls to finish before the next begins. The smaller fix is to move `Clear()` ahead of the null check everywhere. That makes all the methods behave like the one that already does it, and its comment should then say so.

For the transaction: on the rollback path, `this.Transaction.Rollback()` runs inside a swallowing catch, and then the listeners are notified with `Success = false`. The field is never cleared, so the finished transaction object stays in place. I expect `Begin` refuses to start while the field is set, but that still needs a look. I'll set `this.Transaction = null` right after the catch and before the listener notification, so it is cleared even if `Rollback` itself threw. The commit path should be checked to confirm it does the same, so both endings leave the context ready for a new `Begin`.

Tests should pin down that `ExecuteScalar<int>` of a `Count(*)` on SQLite returns an int. They should also check that a `Max` over no matching rows, read as `int?`, returns null, and they should cover the overload that takes an anonymous parameter object. A follow-up test could run a parameterised query and then a parameterless one on the same context to show nothing carries over, and then begin a second transaction after a rollback. Separately, the sibling context classes are changing to key member lookups by `Member.Name` rather than column name. That fix is what the `Tag`/`Tag_Name` insert and update test covers, and it is independent of this file.